Several identifiers across the code base carry typos or names that do not say what they hold. Examples are the static start-up update flag in the main window, "supercript", "waterMarkContet", "nop" for a material, and Portuguese "valor"/"medicao". They make the code harder to read and search. They should be renamed to correct, descriptive English names, and behaviour should stay exactly the same.

In the main window, the private static field _alreadyChechedSoftware records whether the start-up update check has already run in this process. The start-up path reads it together with Settings.Default.StartUpCheck. That path sets it to true only once the check finishes, so it stays false if an exception occurs or if the early return fires when the updater's DataContext is not an UpdaterDataContext. The manual check also sets it. The misspelling means a search for "Checked" misses it. I am renaming it to _alreadyCheckedSoftware everywhere it appears, including the comment that names it. That way the explanation about the early return leaving the flag unset still points at a real identifier.

This is a pure rename. The conditions, the order of the settings check before the network call, and where the flag is set all stay as they are. The field is private, so nothing outside this class can refer to it. The same cleanup covers other files: superscriptText in the text formatter, watermarkContent in the watermark behaviour (where I also drop a redundant FrameworkElement cast), material instead of nop in the material handlers, and bandValue/measurement in the converter. No test needs new behaviour pinned down. What matters is that the solution still builds, and that existing tests, if any, pass unchanged. I'll grep for the old spellings afterwards to be sure none remain, including in comments.